The corrective-report send path opens each child document read-write while building the send list, but only the parent instance is ever disposed, so the children stay open after sending. They should be released on every path, including errors. Separately, for periods from ContibutionFunc.DTContributionFrom09_11 onward, the auto-calculation form identifier should be pens-auto-calc_E0403D01 rather than pens-auto-calc_E0403C01.

Right now the method starts a crypto transaction and reopens the parent card read-write through Reps.OpenDocument into Doc. It seeds DocsReps with Doc and then, inside nested loops, opens each child by ccode with Reps.OpenDocument(ccode, true), adding the non-null ones to DocsReps. The finally block disposes only Doc, and the comment admits the children are never disposed. Because they are opened read-write, they probably keep locks or handles until the GC gets to them. That means a repeat send or another user can run into them. I don't want to dispose everything in DocsReps, since Doc is already disposed separately and nulled in the finally block. So I keep a separate childDocs list, fill it alongside DocsReps for non-null children only, and dispose each entry in finally after Doc. I declare it before the try so it is in scope there and already exists if the exception comes before any child is opened. I also update the comment so it matches. One open point is whether Dispose on a child can throw and skip the rest. I still need to look at ZDocumentImplData for that.

The form-name change is just a new identifier for dates at or after DTContributionFrom09_11. I should confirm that the D01 form is available wherever targetForm gets resolved. A test should check that every opened child is disposed, both after a normal send and after a failure partway through.